Opening photos from the 300 dpi folder for export, or to compute their palette, keeps those JPEG files locked or their handles open. While that lasts, the files cannot be replaced or deleted. Loading a photo should leave its file free.

When exporting from FrmLaboratorio, each selected Id whose 300 dpi JPEG exists is loaded with Image.FromFile. GDI+ holds that file open until the Image is disposed, and the images go on to FrmEsportaImmagini. The palette code in Mod1 calls File.OpenRead and never closes the stream, so the handle stays open there too. In both places a later overwrite or delete of the 300 dpi file can fail. I read the whole file with File.ReadAllBytes and build the Image from a MemoryStream. The file handle then closes at once, and the bytes live only in memory. I do not dispose the MemoryStream, because GDI+ needs its stream alive for as long as the Image is used.

Image.FromFile had a Mono workaround that swapped "\" for Path.DirectorySeparatorChar. I drop it because the path now goes through System.IO, the same way the File.Exists check already takes it. Whether that holds under Mono still needs a look. A test should confirm that once the export form is open, the source JPEG can be overwritten or deleted, and the exported images still render.